Right now the "ly_" date format names (ly_date, ly_DateTime, ly_Minute, ly_Time) are plain aliases of Date, DateTime, DateMinute and Time. Any caller that asks for an ly_ format gets the ordinary layout. The ly_ set is supposed to use widths that differ from those same-named formats. Callers need to be able to request it as a format in its own right and get its own output.

In this enum, ly_date, ly_DateTime, ly_Minute and ly_Time currently sit in the alias block. That block holds the "other names callers use" that share a value with a real member. Because they compile to the same integers as Date, DateTime, DateMinute and Time, no switch or lookup keyed on the value can tell them apart. That is why the ly_ widths can never take effect. The fix is to give them their own values, 27 to 30, right after RawTimestamp = 26. I take them out of the alias lines and leave the other aliases such as YMD, Day and 时间 where they are. New numbers at the end keep every existing value unchanged, which matters if the values are stored or passed around as integers.

Doing only that, the ly_ values would hit whatever default branch the formatting code has. So the formatter, and probably any name-to-format parsing, needs a look, and each of the four new cases needs an output with its intended width. A test should check that each ly_ member now differs from its plain counterpart and formats with its own width. It should also check that the remaining aliases still equal their targets.